Two TFM setup groups in the V1_0R17 setup history are treated as equal even when their scatterer angle or scatterer directionality differ. Setups that differ only in those settings should count as different, so that real changes are not silently missed.

The equality check for this TFM group compares InspectionTechnique, Gain (approximately), HasAReferenceGain and the sound velocities through AreSameVelocities. It never looks at ScattererAngle or IsScattererDirectional. So two groups that differ only in scatterer settings compare as equal, and anything that relies on this to detect changes will miss those edits. The fix is to add both properties to the same chain of conditions. ScattererAngle is a floating-point value, so I compare it with Math.Comparison.AreApproximatelyEqual, the same way Gain is compared, to avoid false differences from rounding. IsScattererDirectional is a boolean, so plain equality is enough.

If this type overrides GetHashCode, it probably needs a look so that hashing stays consistent with the new equality, though an approximate comparison limits what the hash can usefully include. The ReferenceGain handling after this expression stays as it is. Tests should confirm that two groups differing only in ScattererAngle, or only in IsScattererDirectional, are unequal. They should also confirm that angles differing by less than the approximate-equality tolerance still compare as equal.